This model class exposes more public surface than it should. The radius scale curve has a public get/set wrapper, and the spline processor resolved from ISplineTypeString is public too. Outside code could rely on these internals. They should become private details, while scaled radius lookups keep working as before.

The class holds a radiusScaleCurve field. A public RadiusScaleCurve property exposes it for reading and writing, and GetScaledRadius's summary names that property. SplineProcessor is public as well. It lazily creates the ISpline named by ISplineTypeString, creates it again when the name changes, and returns null when the name does not give an ISpline. Both are implementation details. If callers reach into them, the creation logic and the curve can drift out of the class's control. The same tightening of access is happening on engine classes alongside this one.

I'm dropping the RadiusScaleCurve wrapper entirely instead of making it private. The class can use the field directly, so a private pass-through adds nothing. I'm making SplineProcessor private rather than removing it, because its lazy creation is still needed internally. GetScaledRadius stays public, and its comment should refer to the radius scale curve in general terms. Any external reader or writer of either property would stop compiling, so I still need to search the project for uses. That includes anything that sets the curve by assigning the property, which would need another path. Tests should pin down that GetScaledRadius still returns the curve-scaled radius, and that the processor is still created on first use and again when ISplineTypeString changes.